When a list report is generated from a matrix, a later list that runs onto more pages than the template copies prepared for it fails to print. The report should still come out, with the first pages filled, and the rows past the last copy left out.

In this file, the page-switch check compares callaza_l_sSboColumnRowNumber with the rows-per-page text. When they match, it stores the filled page into callaza_l_aTemplateStringPageMatrix at index callaza_l_iActTemplateStringPageMatrix and then advances that index. Nothing checks the index against the list's Count. So when a list has more pages than there are prepared copies, the store at a past-the-end index probably throws, and the whole print is lost. The fix is to add a bound, callaza_l_iActTemplateStringPageMatrix < Count, to the same condition. Rows past the last copy are then skipped instead of being written. I am not resizing the list here, because it is probably sized from what the template offers. I am also updating the comment.

The sibling generator needs the same bound on both its page-switch check and its final blank-and-store step. It is probably worth checking whether this file has a similar final store that also needs the guard. The test uses 45 rows per page, with a first list of one row and a later list of 46 and of 91 rows. It should confirm that the FDF is produced and that the first page holds rows 1 and 45.